The file upload helper sends a request body that servers don't parse as a multipart form. No multipart Content-Type with a boundary is declared, the boundary lines lack the leading dashes, text field values aren't terminated properly, and the body ends with an ordinary boundary instead of a closing one. As a result the "id" field and the file part are not reliably received. The upload should produce a standards-conforming multipart/form-data request, and the request stream should always be closed even if writing the body fails partway.

Right now the upload method builds a boundary string from a run of dashes plus the current tick count. It writes that string followed by CRLF before each part. It sets the method to POST but never sets a Content-Type. For each entry in httpParam it writes the boundary line and a Content-Disposition header, then a blank line and the value, with no CRLF after the value. It then writes another boundary, the file header with name "file", Filename and MimeType, the raw File bytes and a CRLF. The body ends with the same plain boundary line. After that the stream is closed and BeginGetResponse is called.

Several things break the multipart format here. Without a "multipart/form-data; boundary=..." Content-Type the server can't know how to split the body at all. Even if it guessed, each delimiter in the body has to be two dashes followed by the declared boundary, and the code writes the bare boundary. Because the text value has no trailing CRLF, the next delimiter runs straight into the value. The parser then either fails to find the delimiter or folds it into the value. The body also never has a terminating delimiter with a trailing "--", so a strict parser treats it as truncated.

The fix keeps the boundary string unchanged and sets wr.ContentType to the multipart type carrying that boundary. The per-part delimiter bytes become "--" plus the boundary plus CRLF. The header template gains a trailing CRLF after the value, and the final write is "--boundary--" followed by CRLF. I'm keeping the hand-rolled writer rather than switching to a higher-level multipart content class. The rest of the method is built on HttpWebRequest and BeginGetResponse, and correcting the framing is the smallest change that makes the body valid. The file part already writes a CRLF after the bytes, so it now lines up with the text parts.

I'm also wrapping the writes in try/finally and closing rs in the finally block. Today an exception thrown by Write, such as a network failure halfway through a large File, leaves the request stream open. The comment already notes that the stream must be closed before the response can be read, so closing it on every path is the tidy choice. The exception still propagates to the caller, which is the same as now.

Some edge cases remain. The boundary is based on ticks and is only probably absent from the file bytes, and I'm not changing that. Field values and Filename are interpolated without escaping quotes. That is unchanged, and probably fine for the fixed "TTR" id, but worth noting. Whatever server handles these uploads was probably tolerant of, or worked around, the old malformed body. Its parsing, and any other callers or similar helpers elsewhere in the project, still need a look so they stay consistent with the corrected format.

A test should capture the outgoing request, for example against a local listener, and check several things. The Content-Type header should equal "multipart/form-data; boundary=" plus the same boundary used in the body. Every part should begin with "--boundary\r\n". The id field's value should be followed by CRLF before the next delimiter. The file bytes should round-trip exactly, and the body should end with "--boundary--\r\n". Parsing the captured body with a standard multipart parser should yield the id field and a file part with the right filename and content type. A second test can force the stream write to throw and confirm the stream still gets closed.